When a case moves state, the case manager wants to record the queue, agent and media type of the conversation on the case. The case index controller has no way to do this yet, so that update path cannot be built. The existing stored queues, agents and media types should be kept, and only missing entries added. Queues and agents are matched by id, media types by name. Otherwise each transition would wipe the case's history down to the latest entry, and reporting on which queues, agents and channels touched a case would be wrong.

In the state-transition path, the case manager builds a fresh caseRecord with only State set, and then writes that record. It already wants to ask the case index controller to add a media type entry when LastMediaType is not yet in the record's MediaTypes. It probably wants the same for queues and agents. Neither the controller nor its interface offers these operations. Because the record in hand is nearly empty, simply appending to caseRecord.Queues, Agents or MediaTypes would not work: the later write would replace the stored nested lists with just the new items.

So each operation needs to read what is stored for the case and merge in the given entries. The controller already reads individual properties by id and creation date. For queues and agents I pass every value of NestedQueuePropertyName or NestedAgentPropertyName to Read, together with caseRecord.DateCreated, and turn the result into records with the Util helpers. For media types I use ReadNestedMediaTypes. The record's collection then becomes the stored entries plus any given entries whose Id, or MediaType for media types, is not already stored. This follows the notes handling: only the in-memory record changes, and the caller does the single write afterwards. I prefer that to issuing a separate partial update per collection, because the transition already ends in one write of the record.

Failure handling needs care. A null caseRecord is logged as an error and the method returns. Any exception from the read or the merge is logged as a warning with the case id and the exception, and is not rethrown, so a failed lookup cannot abort the state change. In that case the record's collection is left as it was. Passing DateCreated matters because the read depends on it to locate the stored record, and a record without it may not be found.

Besides the controller, the interface needs the three members. The other implementation in the routing code must also implement them; there they can throw NotImplementedException like its neighbours. The caller's remaining edits and the new CaseMediaType constant belong to other files. Tests should cover these cases:
- stored entries are kept and new ones are appended;
- an entry whose id (or media type name) is already stored is not duplicated;
- a null record only logs;
- a failing read leaves the record unchanged instead of throwing.